In the level editor, pressing where the delete box sits on the right of the screen runs the delete path even when no piece is selected, which can throw. After the tutorial hands over to a user-made level, deleting a piece also still tries to bring back the tutorial's help. Deleting should remove only a selected piece, do nothing otherwise, and never reach for tutorial help that is gone.

In RTController, a press counts as a delete when the mouse falls inside the close-button box: x from MainView.closeBtnBox.x up to w1, y from closeBtnBox.y up to h1. It then calls DeleteObject() and, if Tutorialhelp.HelpNum is at least 2, calls Tutorialhelp.Obj.ShowHelp. Nothing checks that a piece is selected, though the box is only visible while one is, so a bare press there still deletes. HelpNum also probably survives after leaving the tutorial. In a later level Tutorialhelp.Obj may be null, and ShowHelp would then throw. I'll require selectedObject != null as part of the hit test, and guard the help call with Tutorialhelp.Obj as well as HelpNum. I'm not resetting HelpNum when leaving the tutorial because that depends on more code I'd still need to read, and the guard works whatever it holds.

For tests, I'll extend the tutorial test. After returning to the menu, it creates a new level, places a piece, selects it and deletes it through the box. It then asserts that no pieces remain and that the log has no "Exception". A second test presses the box area with nothing selected, then places, selects and deletes a piece, and presses the box again. That covers the empty case before and after a delete.